The concept editor has two flaws. First, dragging the tree column splitter can throw when no concept tree view or root container is loaded yet, because the width is saved under a key built from the root container's path. Second, validation handlers on the background worker are not reliably attached. If a reload happens while the worker is busy, the completion handler is never hooked up, and validation results can be lost. The editor should tolerate resizing before anything is loaded and should always have exactly one set of worker handlers attached.

In the tree column width setter, the value is stored only when it is below `GridEditor.ActualWidth - 50`. Storing it dereferences `ConceptTreeView.RootContainer.Path` with no check, so if either is null the setter throws. This probably happens during layout before a model is loaded. I'll add null checks for `ConceptTreeView` and `RootContainer` to the same condition. In that case the width is simply not persisted and `DoPropertyChanged` does not fire. That is acceptable, since there is no key to store it under.

In `IntilializeBackgroundWorker`, both `DoWork` and `RunWorkerCompleted` are subscribed inside the `!_worker.IsBusy` branch. `RunWorkerCompleted` is even attached after `RunWorkerAsync`. So a reload while the worker is busy attaches nothing, and re-entering while idle subscribes again each time. I'll detach and then reattach both handlers before the busy check. That makes subscription idempotent: each handler ends up attached exactly once, whatever the worker's state. The intent is that the completion handler restarts the worker when it was busy. That still needs a check in `WorkerOnRunWorkerCompleted`. Tests should cover three things: setting the width with a null tree view or root container does not throw; calling initialize repeatedly leaves each handler attached once, so completion runs once per run; and calling it while busy still keeps the completion handler attached.